The job tests exercise the same level 1 play-and-replay sequence twice. A separate test checks that a slower replay keeps the earlier best score, and the progression test already plays level 1, replays it and moves on to level 2. The best-score check should live inside the progression flow so the scenario runs once and is checked where it happens. Also, the level 5 check in the store loop only asserts that nothing was bought. It should confirm what the player actually sees, the game-over view.

Round_BestScoreIsKeptWhenHigher starts a level 1 round, lands five hits, waits, and reads HScore from PlayerPrefs. It then clicks btnReplay, waits 10 so the second round is slower, lands five hits again and checks three things: the cleared view still shows txtBestScore with the old best, txtScore does not show it, and HScore is unchanged. The later progression test already does the first round and the btnReplay click. After the replay it lands five hits and waits 2, but it never looks at the score. So the same setup runs twice while the second run checks nothing.

I'll read HScore right after the first round in the progression test. After the existing btnReplay assertion I'll add the wait 10, then run the same three score checks on LastView of the final wait 2 before it clicks btnNextLvl. That keeps the replay-view assertion unchanged and makes the slow second round do real work. The separate test is then redundant and I'll remove it. The five hits after the 10-second wait still have to leave the round in the cleared state before btnNextLvl, so the HandballLvl2 load assertion still holds. A short comment will say that the slower round scores less.

In the store loop, level 5 currently passes if the output simply lacks "store:". That would also pass if the output were empty or broken. I'll assert instead that the output starts with "[HandballLvl5] SwipeDetector pnlGameOver". This pins the exact view the player lands on, and probably still rules out a store purchase, since the output opens with the game-over view. Levels below 5 keep their "store: buying" check.